When an old Flash control at a placed report cell is replaced and no instance or Flash information is supplied, setting up the Flash shim should not throw. It should simply report that no shim was created, so the host stays stable.

Inside the try block, the Flash rendering path calls SetUpExcelObjects first. Only afterwards does it fall back to the reporting element's ObjectInstance when _objectInstance is null. So the sheet and cell set-up runs before the instance it probably depends on has been filled in. That is true even when the element has an instance to offer. I will move the fallback ahead of SetUpExcelObjects. I will keep the null check, so a caller-supplied instance still takes precedence and the element's instance is used only when none was set. The OLE object work that follows stays after the set-up. Any other code that relies on the old order still needs a look.

The edge case is the replacement scenario. There the renderer gets the element, the placement as PresentInfo and its DisplayCellName, but no instance and no Flash information, so set-up still cannot succeed. The failure should surface as a null return from CreateFlashShimObject, not as an exception. The test places a report and builds the renderer that way from the first persisted element's first block. It then asserts null, which implicitly pins that nothing is thrown.